In `revenueothertype`, the local variable that adds up the investors' combined share has a cryptic two-letter name, `pC`. That makes the payout math hard to read. It should have a name that says it holds the total percentage owned by investors, and the behaviour should stay exactly the same.

`revenueothertype` loops over `vars().investorpercentage`, adding each entry into a float `pC` that starts at zero. It then passes `num*(pC/100)` to `expenseothertype` with type 9 before adding `num` to `money`. The comment already explains the intent: shares are percentages of 100, and their cut is paid once as an expense. The variable name is what hides that intent. I'm renaming it `percentageowned`, which matches the lowercase, no-underscore style of `investorpercentage` and `revenueothertype`.

This is a pure rename inside one method. The initial value, the loop bounds, the division by 100 and the call to `expenseothertype` stay as they are. The comment's worked example still holds: a combined share of 25 with num 200 sends 50 to expense 9, so money grows by 150. A test for that exact case, plus one with an empty investor list where no cut is taken, should pass unchanged. Nothing outside the method refers to the local name.